A buy stop-limit order placed from the mobile app's pending-order screen is submitted as if it were a limit order, because every pending type other than Stop follows the limit path. A stop-limit whose entry price is above the current ask therefore doesn't behave as a trader expects. The app should place stop-limit orders as stop-triggered orders, confirm with a stop-limit success message, and list the order under Orders. There should be an on-device journey that proves this end to end.

The pending order view model chooses its strategy with a single check: Stop goes to `_newStopOrderStrategy`, and everything else, StopLimit included, goes to `_newLimitOrderStrategy`. A stop-limit is triggered at a stop price, so it belongs with Stop. I'm flipping the condition so that only Limit takes the limit path and every other type takes the stop strategy. Listing Stop and StopLimit together would also work, but the doc comment already singles out one type as the special case. I still need to check that the stop strategy really supports a stop-limit before I rely on the success message.

For the journey I'm adding J28. It signs in, taps the EURUSD buy button, switches to the stop-limit tab (`createOrderTabs#3`), types 1.20000 above the ask, places the order and opens the orders tab. It should pin two things. The transcript must contain the "BUY STOPLIMIT Order For 1k Of EURUSD At 1.2 Was Successfully Placed" message. The last screen must list EURUSD.

Typing a seven-character price key by key can be slow, because the host waits for full idle after each key. I'm capping the wait between keys at a second and keeping full patience for the last key. While I'm here, J30 uses a private `Run` and searches the whole output. I'm moving it to `OnDevice.Run` and checking the absence of `TextViewOrdersSymbolName` against `OnDevice.LastScreen`. The success message can appear anywhere in the transcript, but "no orders listed" only means something on the final screen.